The blackbox editor's patch command reports success but never writes the output file, so applying a patch has no visible effect. The merged blackbox should be saved to the requested output path, keep the original library's name, and hold each method once: patched methods replace the originals, new ones are added, and untouched originals stay.

Right now the command loads both files, calls Patch(original, patch), throws the result away and only logs "Saving". Inside Patch there is a second problem. toAdd is built as the original items Except the patch items, then Union with the patch items. After that, all concatenates the patch items again, so every patched method appears twice in its type's group. The new BlackBoxType also never gets a name.

I'll drop the Union and keep the Concat. Concat already puts the patch items first, so when items are grouped by Mangling, m.First().Type is the patch's type, which matches what the existing comment about grouping seems to want. With Union gone, the MergeItem comment should mention only Except. I'll set name from original.name. Then I'll write the returned result with an XmlSerializer for BlackBoxType through an indented XmlWriter that closes its output.

The test should run patch end to end and load the output file. It should check that the name is still "lib" and that the type holds exactly a(), b() and c(). It should also check that b() carries the patch's single Flow with sink -1, which proves the replacement happened without a duplicate.